Config lists for the "ads" and "diamond" ad rewards are read through an explicit cast to the list type that the lookup already returns. This clutters the code and suggests a conversion that isn't happening. Drop these redundant casts here and in similar spots, without changing behaviour.

The getters for configList_Money and configList_Diamond call ConfigDirectGetCoinOrToken.Lis with "ads" or "diamond". They cast the result to List<ConfigDirectGetCoinOrToken> before storing it in the cached field. The cast only makes sense if Lis returns something wider. I need to confirm that Lis is declared to return List<ConfigDirectGetCoinOrToken>. If it is, the cast does nothing and removing it changes no runtime behaviour. If it returns an interface or object, dropping the cast simply won't compile, so the compiler will tell me. Nothing else about these getters changes. They still fill the field only while it is null, and still return the cached list afterwards.

The same kind of noise shows up elsewhere, so I'm cleaning it up together. There is an `as` after the generic AddComponent<StandaloneInputModule>() and AddComponent<BoxCollider>(). There is a (Handler) wrapper around the lambda passed to PlayTime. There are (int) casts on curData.needValueList elements, which are only removable if that list's elements already convert implicitly to int. In each case the build itself is the main check. Beyond that, a quick run of the ad reward flow should show both config lists still load and return the same entries as before.